The Windows panel files still import namespaces that the project no longer provides or uses, such as Xgsm, QDB3, Raptor.Programmazione and Raptor.Widgets.Cameo, so they no longer build. These stale references should be cleared out so the panels compile cleanly.

This panel file opens with a long list of using directives. Several of them name namespaces the build probably no longer has: Xgsm, QDB3, the Raptor.Programmazione family (including ProgrammazioneRapidaDlg, WindowsDialogs and Pannelli) and Raptor.Widgets.Cameo. A using of a namespace that cannot be resolved is a hard compile error even when no type from it is used. The fix is to drop those directives and keep the ones the file still needs, such as CoreLib.EEProm, Raptor.EEprom.CustomBitmaps, SharpZipLib and System.Collections.Generic. I could add stub namespaces to satisfy the imports, but that would hide dead dependencies instead of removing them.

The risk is a type in the body that was quietly being resolved through one of the dropped namespaces. I still need to compile and check for that. If one turns up, I would point it at the type's current home, for example with a fully qualified name, the way the sibling panels do for CustomBitmaps.Oc and ActiveForm, rather than bring the import back. The same clean-up has to run across the other panel files. A build that succeeds, plus the panel tests (print/PDF export among them), is the check I am after.